The recipe utility code is hard to read because many locals carry generic names like num, component and list2. One public parameter is also misspelled as attributeCalculactions. A reader can't tell what a value means without tracing where it came from: a running total, the amount consumed from a stack, the material being checked. I want these locals and that parameter renamed so each name says what it holds. Behaviour must not change at all, and no public method signature should change in a way callers notice.

Several helpers here work correctly but use placeholder names. SumUpQuantities has two overloads, one for ItemInstance lists and one for AvailableItemInfo lists, and both add quantities into an int called num before returning it. The consume loop takes the smaller of the remaining quantity and the current stack's Quantity into another num, reduces the stack by that value, and subtracts it from both counters. GetBarAmount starts num at the calculation's amount and adds the material attribute when addMaterialAttribute is set. The material-matching helper calls its Material "component". InstantiateProduct calls the ItemOnMap it creates "component" too. The category branch near the top gets the material list from MaterialsByCategory and names it list2. None of these names say what the value is.

I'll pick names that match each role. In the sums, num becomes total. In the consume loop it becomes consumed, because that value is taken off the instance, off quantity and off itemInfo.quantity. In GetBarAmount it becomes amount, matching attributeCalculation.amount, which it starts from. The Material becomes material, the spawned object becomes itemOnMap, and list2 becomes materials. I'm also fixing the misspelled attributeCalculactions parameter to attributeCalculations. The private GetAttributeCalculation already uses that spelling for its own parameter, so the two will now agree.

I considered a deeper cleanup. The category branch could be a foreach instead of an explicit enumerator, and the sum overloads could become LINQ Sum calls. I'm not doing either. The task is naming only, and changing the iteration or adding LINQ would change allocation behaviour and widen the review. The existing comment in that branch says the dictionary lookup throws KeyNotFoundException when the category is missing. I'm leaving that behaviour exactly as it is; a rename must not turn into a TryGetValue change.

Renaming a C# parameter isn't always invisible to callers. Code that passes attributeCalculactions as a named argument would stop compiling. I still need to search the project for GetBarAmount call sites that use named arguments and update them. Positional calls are unaffected. Locals have no outside reach. The rest are straight substitutions, but I need to catch every use inside each method. Missing one in the consume loop, where the value is used four times, would either fail to compile or, worse, bind to a different symbol. I'll check that none of the new names collide with a field or parameter in the same scope. For example, materials must not shadow anything in the enclosing method, and total, consumed and amount must be free in their methods.

Edge cases matter only in that they must not move. The sums still return zero for an empty list. The consume loop still exits when either quantity or itemInfo.quantity reaches zero, and still drops a stack whose Quantity falls to zero or below. GetBarAmount still casts the attribute value to int before adding it. The instantiated product's name is still the item name, then " x", then the quantity.

Tests should confirm nothing changed. Both SumUpQuantities overloads should return the right totals for empty and multi-element lists. The consume helper should reduce stacks across several instances and remove emptied ones. GetBarAmount should return the bare amount when addMaterialAttribute is false, and amount plus the truncated attribute when it is true. If those already pass, a clean compile with the same results is enough to accept the rename.